In the piping calculation, the private helper `DetermineEffectiveWidthDitch` is misnamed. It does not return a width. It returns the X coordinate where the slope on the higher side of an asymmetric ditch meets the level of the lower ditch top, and the caller subtracts from that value to get the width. Two locals are also hard to read: `intersectionExecutor` and `exitpoint`. A reader who trusts the current names can misread the width logic. The names should describe what the code actually returns and does, with no change in behaviour.

The effective ditch width handles asymmetric ditches in two branches. When `DitchPolderSide.Z` is above `DitchDikeSide.Z`, it passes the polder top, the polder bottom and the dike top to the helper, then subtracts `DitchDikeSide.X` from the result. When the polder side is lower, it passes the dike-side points and the polder top, and subtracts the result from `DitchPolderSide.X`. Inside the helper, a point is built at the high top's X and the low top's Z. `LineIntersectionHelper.DetermineIf2DLinesIntersectStrictly` then intersects the high-side slope with that horizontal line, and the helper returns `intersectionPoint.X`. So it returns an X coordinate, not a width, and its name `DetermineEffectiveWidthDitch` says the opposite of what the callers do with the value.

I'm renaming it to `DetermineSlopeIntersectionX`. That says what it returns and reads correctly at both call sites, where the width is clearly computed by the subtraction next to the call. I considered moving the subtraction inside the helper so the old name would be accurate. I'm not doing that because the two branches subtract in opposite orders, so it would need a direction parameter or two helpers, and that is a behavioural refactor rather than a rename. I'm keeping the parameter names `topHighSide`, `bottomHighSide` and `topLowSide`, since they already fit.

While I'm in this code I'll tidy two locals. `intersectionExecutor` becomes `intersectionHelper` to match the class it holds. In `CalculateEffectiveHeight`, `exitpoint` becomes `exitPoint` for casing consistency. Nothing else moves: the branch conditions, the argument order, the out parameter and the `IsPointPartOfDitch` check all stay as they are. The method is private, so the callers that need updating are the two in the width calculation, and I'll search the project for any other references before building. I won't make any logic changes here. That includes the fact that the boolean result of the strict intersection call is ignored; if that needs attention, it belongs in its own change.

Because this is a pure rename, the existing tests for effective width and effective height should pass unchanged. If no test covers them yet, it would help to pin the worked example from the comment above the width logic, where the width comes out as 9. It would also help to have one case for each asymmetric direction, asserting the widths before and after the rename so the result is shown to be identical.